Following a link to an order by number (the rk2od redirect with a po parameter) fails with an unhandled error when that order number does not exist. The page should instead show the message "此订单号不存在", as the supplier lookup already does, rather than crashing.

Right now the handler runs "select id from purchase_order_lists where ordernum=@po" through DBHelper.Instance.ExeScalar and calls _obj.ToString() straight away to build the OrderDetail.aspx redirect. When no row matches, ExeScalar probably returns null, so ToString throws and the user gets an error page instead of a message. The fix is to check _obj for null. When there is a match I keep the redirect exactly as it is. When there isn't, I write "此订单号不存在" to the response, the same way the supplier branch answers "此供应商号不存在". I'm not adding a DBNull check, because the id column is the selected key and a matching row should never hold a null id.

The test suite needs a case for this. It inserts an SP-PO1 order and asserts that the redirect goes to OrderDetail.aspx with that row's id and t=view. It also asserts that an unknown po gives no redirect and that the message appears in the page HTML. Clean() must also delete the SP-% orders from purchase_order_lists so later runs start from a clean table.